When the animation module is torn down, or when the character switches to a new outfit, the animation clips it loaded for the previous overrides stay loaded. Each outfit change adds to that, so memory grows. A missing animator can also break the clip swap. Those clips should be released when they are no longer used, and a missing animator should not cause errors.

On dispose, the module unsubscribes from OnSceneObjectLoaded and OnVisibilityChanged and calls ResetBaseController. Nothing releases the entries tracked in animationPaths, so the loaded clips probably outlive the module. The outfit-changed path looks up the new outfit's animation item and reloads overrides without dropping the old ones. On dispose I will walk the keys and call UnloadAnimation for each state. I iterate over a copied List<string> because UnloadAnimation probably removes the entry from animationPaths, and changing a dictionary while enumerating it throws. In the outfit path I call UnloadAnimations only inside the TryGetOutfit success branch. The comment there says that with no active outfit the previous override set is kept and reloaded, so unloading in that case would throw away the set we still want.

The clip swap reads animator.layerCount directly. I will size the state array from the animator only when the animator is not null, otherwise use zero, and bound the loop by the array length. Tests should check three things. Disposing leaves no tracked animations. A switch to a valid outfit unloads the old clips. A failed outfit lookup keeps the old clips.